The alarm module no longer matches the shared enum definitions. The member names it uses for alarm-input types and help-info source types, such as Camera and AlarmArea, are not the ones those enums define now. As a result, the alarm-area view model and its neighbouring alarm UI and view-model code fail to compile against the current entity layer. The module needs to build again, with every comparison and assignment keeping its current meaning.

In the alarm-area view model, one loop goes over resAlarmArea.AlarmInList and adds every input whose AlarmInType is AlarmInTypeEnum.Camera to HidenCameras. The help-info lookup passes HelpInfoSourceTypeEnum.AlarmArea to SearchHelpInfoOfSpecifiedAlarmArea. When no help text exists yet, the code builds a blank HelpInfoEntity with that same source type. Those member names no longer line up with the enums, so the build fails.

The fix is to rename each reference to the member that means the same thing. Camera becomes SHOT_DEVICE, and AlarmArea becomes ALARM_AREA. I am not adding aliases or a mapping layer, because the other alarm files follow the same naming. AlarmType becomes ALARM_TYPE, and the linkage control's input kinds become CU, SHOT_DEVICE, ALARM_INPUT_DEVICE and OUT_ALARM_SUB_DEVICE. A shim would only hide the mismatch. The camera check must stay tied to the same member that the UI code assigns to camera entries. If the two drift apart, cameras stop being hidden.

Several other places need the same work: the alarm UI control, the help-info editing view model, the alarm-type management view model, and the linkage control. In the linkage control, NVR on/off inputs now share ALARM_INPUT_DEVICE. ChannelType needs an explicit cast to AlarmInTypeEnum, and Action needs full qualification. IVSDeviceType.VIDEO_IN becomes VideoIn, and the usings that are no longer needed go. I still have to check that the numeric values behind the new names match what the server expects. A test should confirm that a camera alarm-in lands in HidenCameras. It should also confirm that an area with no stored help info gets an entity with the area's ID, an empty text, the ALARM_AREA type and the area name.